In the automatic worker form, pressing Stop while the background worker is idle logs "Worker beendet." and switches the buttons, but the timer keeps running. It can start another pass later. Stop should fully halt the scheduling, and a test should guard this.

Today the idle branch of cmdStop_Click in frmAutomatikWorker writes "Worker beendet." via AbgleichSchreiben, disables cmdStop and enables cmdStart. It never touches WorkerTimer, so the timer stays enabled and can probably kick off AutoWorker again on its next tick, even though the user believes everything is stopped. The fix is to call WorkerTimer.Stop() in that idle branch. I'm leaving the busy branch alone, since it only calls CancelAsync and the worker's completion path should still be checked to see whether it handles the timer. Stopping in the idle branch keeps the change small.

The existing PlattformenUndWorker test already clicks cmdStop_Click and asserts on the log text. Right after that, I'll fetch the "WorkerTimer" element, cast it to Timer, and assert that Enabled is false. That pins down that Stop really disables the timer, not just the buttons and the log message.